The UI sound manager gets its audio source only when the first sound plays, and it exposes that source as a public field nobody should set. A misspelled or missing sound name also plays nothing and gives no sign. The manager should have its audio source from creation, and a bad sound name should show up as an error.

Right now the lazily created SoundManager object starts with no AudioSource. play adds one the first time it runs and stores it in the public audioSource field. It then loads the clip by name from Resources and skips playback quietly if the load returns null. Two things bother me. The public field makes the component's state look configurable from outside when it is really internal. The null check hides typos in sound names. I'd rather have the _instance getter add the AudioSource right after creating the GameObject. Then play can fetch it with GetComponent and pass whatever Resources.Load returns straight to PlayOneShot. Unity will complain loudly when the clip is null instead of staying silent.

One edge case is a SoundManager placed in a scene by hand without an AudioSource. GetComponent would then return null and play would throw, so any such scene objects need a look. I also need to check whether any other code assigns or reads audioSource, since that field goes away. A test should check that the first access to _instance creates an object that already has an AudioSource. It should also check that playing an unknown name reports an error rather than failing silently.